When a search text is parsed back and a "Naehrstoffe" heading has no valid reference unit, for example a bare "Naehrstoffe" line, the parser quietly invents a weight reference of 0 g. Reading a written filter back therefore does not give the filter that was written. An unknown or missing unit should instead give a nutrient filter with no reference at all, so that reading and writing stay consistent and no false 0 g basis ends up in the filter.

Right now `leseBezugsEinheit` reads the characters in `BEZUGS_EINHEITEN_ZEICHEN`, asks `EinheitenFabrik.Instanz.getEinheit` for a unit and returns it only if it is a `GewichtsEinheit`, `EnergieEinheit` or `Portion`. In every other case it returns `Gramm.Instanz`. The caller reads the amount with `leseKommaZahl`, and a missing amount reads as 0, so a bare heading comes back as a weight reference of 0 g. That fallback is the whole bug. A heading without a unit carries no reference, and making one up from grams cannot be told apart from a filter that really says "0 g".

I am going to have `leseBezugsEinheit` return null in that fallback case and update its doc comment and the caller's comment to match. A sentinel "no unit" object is a possible alternative, but null fits better: the caller's `filterEinheit is GewichtsEinheit` test is simply false for null, and the energy and portion branches, which are probably `is` tests too, skip it in the same way. The heading then produces no reference. I still need to check the rest of that caller, and anything after the branches, for a dereference of `filterEinheit` or an assumption that a reference always exists. I also need to check that code using the resulting filter handles a missing reference. A test should cover three cases: a bare "Naehrstoffe" line parses to a filter with no reference, a line with an unrecognised unit does the same, and valid units for grams, energy and "Port." still parse as before.